When a music fade is scheduled with a delay and another fade is requested before that delay runs out, the older, superseded fade still starts its target track playing once its wait ends. A track the game no longer wants can be left running in the background. Only the newest fade request should take effect. The singleton `Instance` accessors on the managers should also follow one uniform form.

In MusicManager the fade coroutine captures its `fade` number and waits until `Time.time` reaches `start`. After that it calls `Play()` on the target's audio source if that source isn't already playing. Only then does the volume loop check `fade == fadeCount`. So a fade that was overtaken during the delay still starts its track before it notices it is stale. The loop then exits at once and never touches the volumes again. My fix is to compare `fade` with `fadeCount` right after the wait and `yield break` if they differ. That check has to come before `Play()`, though moving the `Play()` call into the loop would also help. While I'm there, I'm turning the `for` loop into a `while` with `t` declared before it and advanced by `Time.deltaTime` right after the per-frame yield. This keeps the time step next to the frame wait. A test should start a delayed fade to one track, request a second fade before the first delay ends, and check that the first track never begins playing.

Separately, I'm changing the static `Instance` auto-property on this class to a private `instance` field with a getter-only property, assigned in `Awake`. I'm making the same change in QuestManager, CreateData, IAPManager, Slimer and the other singletons so they all share one form. The outside behaviour stays the same: callers still read `Instance` and cannot set it.